In the monster encyclopedia pop-up, when a monster's computed evolution-tree slot runs past the end of its tree, the clamped index is always bumped by one. That is correct only for the 3-entry (non-hybrid) layout. Hybrid monsters end up pointing one past the intended entry, so the wrong monster or slot is highlighted.

Right now, after SetEvolutionTree runs, thisIndex is 4 when count is 1, and 4 minus MonsterGrade otherwise. If that reaches modelEvolution.Count or more, I clamp it to Count - 1, take the inner colour from that entry, and then always increment it. The comment says the increment exists because SetNewMonster subtracts 1 in the 3-entry layout. So the increment is compensation specific to that layout. Applying it unconditionally pushes hybrid trees one slot too far, and probably out of range for whatever consumes thisIndex.

The smallest correct fix is to gate the increment on isNonHybrid, which the class already has, and leave the clamping and colour lookup alone. I'll also reword the comment so it says the increment is for the 3-entry layout only. Changing SetNewMonster's subtraction instead would touch every caller, so I'm not doing that. A test should cover a hybrid monster whose grade overflows its tree and check that it resolves to the last entry. It should also cover a non-hybrid one and check that it still ends up on the last entry after SetNewMonster subtracts 1.